The Mau Binh table has several bugs. After I leave my seat and keep watching, the next table update or chi showdown throws. The other players' win/loss amounts and "chi" labels then never show. A resume can also fail the same way when I have no seat. While I arrange my hand, cancelling a selection resets the wrong cards, not the ones in the chi I am working on. Swapping two chi does not end up in the swapped order. Spectators should see the round play out, and hand arranging should behave as expected.

The view refers to `currentPlayer` in several places as though the local user always has a seat. The money popups (`objAddMoney` / `objSubMoney`) and `lblResult` are positioned per seat by a username comparison. That comparison reads `currentPlayer.playerInfo.username` to pick an offset of 70 or 0 for the money, and 70 or 45 for the label. The resume path also reads `currentPlayer.playerInfo.username` before calling `ShowDealCards` for each player with cards. Once I stand up, `currentPlayer` is probably null. The first of these reads then throws and stops the showdown handling for every seat, including the ones that have nothing to do with me.

For the showdown, I am putting `currentPlayer != null &&` in front of the username comparison. A spectator then simply takes the "not me" offset, and the other seats still get their amounts and labels. In the resume loop I am adding the same null check to the condition that guards `ShowDealCards`. Without a seat of my own there is no sensible way to decide whose cards are face down, so skipping that call beats throwing. I am not adding a broad early return. That would also hide the results for the other players, and showing those is the whole point.

The card revert loop is a separate bug. When `isChangeFirst` is set, it walks `j` from 0 up to `i` and calls `RevertState` on `currentPlayer.playerCards[j * 5]`. That index jumps in steps of five across the whole hand, so it hits one card in each block instead of the cards before `i` in the current chi. The cards of the block in play sit at `index * 5 + j`. I am switching to that offset, so only the cards already touched in the chi being edited are reset. This relies on each chi starting at a multiple of five in `playerCards`. That fits a 5/5/3 layout, but I should confirm how `index` is set up above this loop.

`DoiChi` swaps `CacChi[0]` and `CacChi[1]` and only then calls `Show()`. The swap is not surviving in the result. My reading is that `Show` probably rebuilds or re-reads the chi state in a way that loses a swap made just before it. Calling `Show()` first and then swapping leaves `CacChi` in the swapped order. I still want to read `Show` to be sure it does not also need the new order for drawing, because if it does the screen would lag one step behind.

Related work elsewhere covers the same scenarios. The manager now skips the unpick notification when `model.hand` is null. It now reads the discarding player's name and state from `lastPlayer` instead of the top-level object. Countdown values now use `(int)TotalSeconds` rather than `Seconds`, so durations of a minute or more are not wrapped. None of that needs anything from this view beyond the null tolerance above.

Tests should cover the following. After I leave my seat, a table update (command 25) must not raise any exception. A later chi showdown (command 35) must still show "-2.000" on the losing seat's `objSubMoney` and "Sám chi 3" in the other seat's `lblResult`. A resume without my hand must still give an opponent whose count changed a redeal to 12 cards in `portCard`, and must restart my countdown. The revert fix and the `DoiChi` ordering would need tests that pick cards inside the second chi and swap chi, then check which cards reverted and the final order of `CacChi`.